Two view-holder classes in the DataAnalysis code expose an IBitmapImageService through a property called IBmageService. The name looks like an interface name and is garbled, which confuses readers and anyone wiring up the holders. The property should get a clear, conventional name.

Right now two classes in the DataAnalysis namespace each declare a public auto-property of type IBitmapImageService named IBmageService. One is near the btn18/btn9 radio buttons and headerLayout. The other is in the holder that has the AmazingChartView and the best/average/worst text views. The name carries an I prefix, which by convention marks interfaces and not members, and it also looks like a typo. I'm renaming both to BitmapImageService, matching the type name without the prefix. That is the ordinary C# pattern for a single-service property, and it avoids naming the two classes differently.

This is a public-member rename, so every reader and assigner has to be updated at the same time. That probably includes the adapter or fragment that sets the service, and the sponsor-image code in the "Sponsor version only" regions. I still need to search the whole project for IBmageService and fix each use. There is no behaviour change, so the check is simply that the project builds and sponsor images still load.